The scroll-view event enum spells the "build a row" event in several ways. Call sites use InitItem, InitItme, init, init_one_item and ReLoadItem. Views should all register their row-creation handler under one canonical event name, so that every list builds its rows the same way. Each view keeps its own handler.

Views register row creation on FUIScrollView through AddEvent with an eFUIScrollViewEvent member. In this rank view, mReakScroll and mWeekScroll both pass InitItem. Elsewhere I find InitItme (a misspelling), lowercase init and change, init_one_item and update_one_item, and ReLoadItem. The comment in FishingRankView describes ReLoadItem as the event that makes a row for a new index. So these names probably all mean the same "create a row" event. Having several of them invites typos and handlers that are never reached. I'm settling on Init for creation and UpdateItem for refill. I'm not adding aliases, because aliases would just keep the duplicates alive.

For each view I only change the enum argument. The handlers and the extra arguments stay as they are, including the two false flags in the TeamServerWar views. I still need to check how the enum is defined, and whether the scroll view's dispatch fires Init where it fired the old names. I also need to search for every remaining use of the old members, since more files use them. A test should open a scroll list, here both the live and weekly tabs, and confirm that every visible row gets OnRealInitItem or OnWeekInitItem once, and then the update handler.